Some small document-level getters have no test coverage. These are the default price file picked from a document's material table and its name, the location of the indicator settings file, and the fee-category helper on the document helpers. Add a test that fixes their expected behaviour: empty and populated documents, the settings path next to the application, and one cached helper instance.

The only change is a new test in the existing test class. It covers four behaviours. On a fresh Document, CljgHelper.GetDefaultXxj should be null and GetDefaultXxjMc an empty string. Once the document gets a GcClTable with two XxjFileItems, the getter should return the first item by reference, and its name should come back as "2024-05". ZbSetting.CurrentValue should equal the base directory, with any trailing separator trimmed, combined with "ZbSetting.xml". DocumentHelpers.QfLbHelper should be non-null and return the same instance on a second read.

I still need to confirm that CljgHelper reads document.ClTable on each access rather than caching at construction. The test assigns the table after building the helper, so caching would break it. Using Assert.Same pins down the "first item" choice and the lazy single instance more tightly than a name check alone. The path assertion trims the separator because BaseDirectory usually ends with one. I build DocumentHelpers through the class's existing New helper.